The actor network components (damage sync, equipment sync, item HP setup) and a UI timer label are hard to read. They are full of explicit casts that do nothing: `(object)` on every RPC argument, typed casts on every `null` assignment, and an `(object)` before an `as` conversion. The noise hides what the RPC calls actually send and makes reviews slower. I want these files cleaned up so each statement says only what it means. Nothing sent over the network and no runtime behaviour may change: same RPC names, same argument order and same boxed types.

The damage sync component builds every Photon RPC payload by hand as an object array. Each element is written as `(object) this.targetId`, `(object) this.damageController.hp`, `(object) data` and so on, in the `RemoteUpdateHP`, `RemoteUpdateHpV2`, `Hit`, `HitV2` and `RemoteSyncRequest` calls. Teardown and stop methods null their fields through casts such as `(float[]) null`, `(byte[]) null`, `(IActorNetwork) null` and `(DamageInfo) null`. The causer on `_damageInfo` is cleared with `(object) null` and set with `(object) iweapon`. In the setup code, `netActor` is obtained with `(object) this.actor as INetActor`. All of these casts restate a conversion the compiler already performs implicitly, so removing them is a readability fix, not a behaviour fix.

The point I need to be sure of is that no cast changes meaning. An array element of type `object` boxes a value type implicitly. `targetId`, `hp`, `HealLimit`, `_minServerShotTimeForSerializationPack`, the shot time and `_netViewId` therefore keep the same runtime type whether or not `(object)` is written. This matters because Photon serializes by runtime type, and receivers on other clients expect those exact types. The same reasoning covers the byte-keyed collection in the item HP setup: `maxHP`, `0`, `true`, `isManagingShields` and `false` box to the same types as before. Typed null casts on assignments to fields of that declared type are pure noise. For the `as` conversion, the `(object)` step only matters if the compiler would otherwise reject the conversion. That could happen, for instance, if the static type of `actor` were a sealed class that does not implement `INetActor`. Since the result is assigned to a field that is probably typed `INetActor`, I will let the build confirm that the plain `this.actor as INetActor` is accepted. `as` never calls user-defined operators, so runtime behaviour is identical.

One removal does need a closer look: the UI class's `UpdateText((object) UIUtils.GetStringForSeconds(...))`. In that call the cast selects an overload. The class overrides `UpdateText(int)`, and the base probably also has an `UpdateText(object)`. If the base or this class also declares an `UpdateText(string)`, dropping the cast would route the call there instead. I have to check the base class's overload set before I touch it. If a string overload exists and behaves differently, the cast stays. If there is none, the string still binds to the `object` overload and nothing changes. A string can never bind to the `int` overload, so there is no risk of recursion into the override.

I considered a wider cleanup in the same files. The `new System.Action<...>(this.OnX)` wrappers on event unsubscription, the `(double)` on the damage comparison and the `this.` prefixes are candidates. I am leaving those alone so the change stays a single, easily verified kind of edit: redundant casts only. Mixing in other rewrites would make it harder to confirm that the RPC payloads are untouched.

The same pattern appears in the equipment sync component (`RemoteEquip` arguments, `_slotCollection` and `actorNetwork` nulling) and in the item HP setup. I will apply the same edit there so the actor network code reads consistently. I will not change RPC names, argument counts or array sizes such as `new object[5]`.

As for verification, the build itself is the first check, because any cast the compiler actually needed shows up as a compile error, though an overload change would compile silently. Beyond that, a test should capture the object arrays handed to `photonView.RPC` for `Hit`, `HitV2` and `RemoteUpdateHpV2`. It should assert the element count, the order, and each element's runtime type, for example that hp is still a float and ids are still ints. It should also confirm that the timer label still renders the formatted seconds string.